Running a scheduled load task that has no data source configured goes straight into DB extraction even though there is no join path to follow. Such a run should stop cleanly, writing a clear, logged message that tells the user to add a data source in the task's design step.

ExecutionSchedulerEvent starts at once by logging "Preliminary extraction of DB information" and goes on to work from QueryBuildingInfo. A load task saved without any data source has no join path, so QueryBuildingInfo, its JoinPathClusterCorrente, or that cluster's UnaJoinPath can be Nothing. Later code probably dereferences one of these and fails with an unhelpful exception rather than a message the user can act on. Load tasks can now be scheduled and run from the monitor, so this case is easy to hit. That makes an early guard at the top of the method the simplest fix. It checks all three levels with OrElse, so a null outer object never gets dereferenced.

When the guard trips, I write the error with StoreMultilineErrorText_AppendingToFile to the scheduler log file, passing LogFileEnabled, so the message is kept for unattended runs when the log file is enabled, and then I exit. Whether callers such as EsecuzioneEventi should also mark the event LastExecutionHasErrors still needs a look. A test should run a load task with no data source and check that the message is logged and that no extraction starts.